The Dynamics NAV import handler repeats the same block about ten times, once for customers, articles, Melroro articles, supplier invoices and credit memos, projects, suppliers, accounts, prices, pricelists and supplier invoice payments. Each copy opens a context, reads the NAV entries, finds the matching row, then updates it or adds a new one. The copies have already drifted: only the supplier invoice import skips entries that do not map, and some look up by the raw NAV field while others use the mapped value. I want one shared upsert behaviour so every import acts the same and a new import stays short.

Today every Case in the select does the same thing. It opens a MelroroContext on dsn and loops over navEntries(endpoint, filter). For each entry it calls FirstOrDefault on the matching DbSet with a key predicate. If nothing is found it adds a mapped entity; otherwise it calls the endpoint's SetData… method on the existing row. It calls SaveChanges once at the end. Only the customer import passes a real filter. The others pass "". The copies also differ in small ways. Customers, articles, projects, suppliers, accounts and pricelists build the key from p("No") or p("Code") before mapping. Prices, payments and supplier invoices map first and build the key from the entity. Only supplier invoices check for a Nothing entity.

I'll pull this into one private generic helper. It takes the endpoint, the filter, a selector from the context to its DbSet, a map function, a key function and an update action. The key function takes the mapped entity and returns an Expression(Of Func(Of T, Boolean)), not a plain Func. That keeps FirstOrDefault on IQueryable, so EF turns the lookup into SQL and doesn't load whole tables into memory. It also needs System.Linq imported. I thought about one helper per key shape, or reading the key from the raw Content entry. Mapping first and keying on the entity is the only form that fits every table, including the composite keys on prices, payments and supplier invoices.

That choice changes behaviour in places that need checking. Where the key used to come from p("No") or p("Code"), it now comes from str_no, str_code_of_project, str_number and so on in the mapped entity. I need to confirm each Map… method really fills those fields from the same NAV field. Pricelists are the one most likely to differ, since they read "Code". Every entry is now mapped even when it ends in an update, and the mapped object is thrown away. So any side effect or cost inside the mappers probably needs a look. The Nothing check now applies everywhere. Mappers that never return Nothing are unaffected, and any that can will now skip entries instead of adding Nothing.

Supplier invoices and credit memos used to share one context and one SaveChanges. Now they become two calls with a shared sameInvoice expression, so invoices are committed before credits are read. The key includes str_supplierinvoicetype, so the two sets probably never collide. The lookup goes to the database, not to pending local adds, so duplicates within one batch behave as before. Still, a failure in the credit pass no longer rolls back the invoices.

A few call sites need small adjustments. The Melroro article DbSet is typed as JalraTor.Models.article to avoid any clash with the name article. Payments pass a lambda Sub into update instead of AddressOf. That is probably because SetDataOnEntryinDb's signature doesn't bind directly to Action(Of Content, T), and I'll check it. The endpoint locals get descriptive names so the mapper and updater read clearly.

Tests should pin down several things. A new NAV entry inserts a row. An existing one, matched by company plus key, is updated and not duplicated. The customer filter still reaches navEntries. An entry that maps to Nothing is neither added nor passed to update. Supplier invoices of both types still land in the same table with the right type. For pricelists and the "No"-keyed tables, a re-run against existing data must produce updates, not inserts. That confirms the mapped key matches what the old raw-field lookup used.